On a workstation set to a month-first culture such as US English, saving a new party in the third-party master with a birth date fails. The birth date is refused and nothing is stored. Editing an existing party's birth date has the same problem. The save date stamped on new parties is also built from the workstation's culture. The birth date and the save date should store the right day whatever the regional settings are, so that adding and updating parties works the same for every user, not only on day-first machines.

Today the save and update paths build their SQL by string concatenation. Every date goes through SQL Server's convert with style 103, which reads day/month/year. On insert, when chkEmpty is unchecked, the birth date value is dtpPartyDOB.Text. On update, the TDOB assignment uses the same picker text. The save date in both insert variants, with and without an image, is System.DateTime.Now.ToString(). That has no format argument, so it follows the thread's current culture and carries a time part as well.

The cause is that none of these strings is guaranteed to be day-first. The picker's Text is its displayed text. Under a month-first culture that is the long form: weekday, month, day, year. Style 103 cannot parse that, so the insert is refused and the party is not saved. Now.ToString() under en-US gives month/day/year plus a time. Style 103 reads it day-first, so on days after the 12th it is rejected, and on other days it is silently stored with day and month swapped. The existing comment near sql and sql1 already says the text "must be day-first", but nothing enforces it.

The fix I want is to stop relying on displayed or culture-formatted text. I will format the DateTime values themselves with the explicit pattern "dd/MM/yyyy" and CultureInfo.InvariantCulture. I use dtpPartyDOB.Value for the birth date and DateTime.Now for the save date. The invariant culture matters: in a custom format the "/" is a placeholder for the culture's date separator. Without it, a culture that uses dots or dashes would produce a string style 103 might not accept.

I also considered other routes. I could switch the picker to a custom display format, but that changes what users see and still ties the SQL to UI text. I could turn the whole statement into a parameterised query, which would remove the string dates entirely, but that means rewriting these long concatenated inserts and updates. That is more than this bug needs. Keeping style 103 and supplying a matching string is the smallest change that fits the existing convert calls and their comment, which I will reword to say the picker's date is written day-first.

Every place that feeds convert(...,103) in this area needs the same treatment: the birth date in the insert, the save date in both insert variants, and the TDOB assignment in the update. Leaving any one of them behind would keep a culture-dependent failure on one path. When chkEmpty is checked, no TDOB fragment is added, so that case is unchanged. The time of day disappears from the save date, which is fine because it is converted to date anyway.

A test should force the thread culture to en-US and restore it in a finally block. It should set the picker to a date whose day is greater than 12, such as 15 March 1990, so a month-first reading cannot pass by accident. After saving, it should assert the success message, and it should assert that TDOB and Transdate read back through convert style 103 as the expected day-first strings, with Transdate equal to today. It should then select the party in the grid, change the birth date to the 16th, and check that the update succeeds and stores 16/03/1990. That covers the update path too.